The settings panel of the main window has no tests. Its time, phase and depth fields only write a register when the user leaves the box and validation passes. A refused value opens a modal message box. The test harness cannot act out that sequence. It also cannot answer a message box, so a refused value would leave the test's UI thread stuck. Tests need a way to type into a field as a person would and to dismiss any boxes that appear, so that accepted and refused input can both be checked. A time of "24:00" should also be accepted, not rejected.

Today UiThread runs a single thread that drains a BlockingCollection of actions, and Run<T> queues a delegate and blocks on a ManualResetEventSlim until it finishes. That works from the test thread. Any code already running on that UI thread that calls Run again would queue work behind itself and wait forever. The fixture builds wfSelveNo through Ui.Run but never shows it, so the window is a constructed form and not a live one.

The settings tests need two things. The first is typing: entering a text box, setting Text, then raising OnValidating and OnValidated through Priv.Raise, because the validating handlers are what write the registers. The second is message boxes. When a value like "999" or "abc" is refused, the window probably shows a modal MessageBoxForm, and its modal loop never returns on its own. I'll add Answering, which starts a Forms Timer on the UI thread before running the action. The harness loop is not a message loop, so the timer only ticks inside the dialog's own modal loop, which is exactly when I want it to. Each tick scans Application.OpenForms for a form whose type name is "MessageBoxForm" and whose DialogResult is still None. It records the text from msgbox_text and sets DialogResult to the requested answer, OK by default, which closes the box. The None check keeps a box that is still closing from being counted twice. The timer is disposed in a finally, and the text list is only touched on the UI thread before Run returns.

Answering wraps Type, and both call Ui.Run, so the inner call comes from the UI thread. I'll keep the Thread in a field and have Run call func directly when Thread.CurrentThread is that thread. The alternative of making Type and Answering thread-aware individually would repeat the check everywhere. I'll also Show the form in the fixture so it behaves as a real open window while dialogs come and go. That this is strictly needed is probably true but still worth confirming.

Writing the tests also shows that both time parsers pass the text straight to TimeSpan.Parse once the pattern matches. "24:00" fails there, so both need a special case that maps it to 24 hours. The tests should pin down several cases. An accepted phase writes register 19. "1:30" writes 90 and is shown back as "01:30", while a bare number stays minutes except on the on-interval field, where it means hours. Refused values raise only the wrong-value message and leave registers 19, 27 and 22 unchanged.